On the restore task details page, the row Delete buttons on the pending and failed lists, and the Pause and Resume buttons, do nothing to the restore the service is actually running. The same is true when the backup set run page deletes a pending row. The rows come back, a paused restore keeps going, and a resumed one stays put. These actions should change the task in the service, and the page should then show the state the service reports. Without that, users cannot drop a bad item, hold a restore while they fix the destination, or continue it afterwards.

Today the restore details page acts on objects held inside the UI process. The row Delete handlers call `mRestoreTask.BaseTask.DeleteSubTask(subtask.Index)` and then reload the pending or failed list. `Pause_Click` and `Resume_Click` call `mRestoreTask.mRT.PauseRestore()` and `PesumeRestore()` (that odd spelling is the existing name), and then only raise a display property change. In the library, `DeleteSubTask` deletes the row from `SubTaskTable`. The service runs the restore from its own state, though, so these calls probably leave the real task untouched. The backup set display object inherits the same in-process `DeleteSubTask`, so the run page's pending-row delete has the same problem.

The fix is to send each action to the service, the way other controls already do through `ClientRequest.PostRequest("/clientctrl/...")`. I'll add `PauseRestoreTask`, `ResumeRestoreTask` and `DeleteRestoreSubTask` to `ClientRequest`. They post the task id, and for a delete the task id, a newline and the subtask index, following the newline payloads used elsewhere. The service side needs matching handlers for `pauserestoretask`, `resumerestoretask`, `deleterestoresubtask` and `deletebackupsubtask`. Those belong in the service's control code and still need writing and checking there.

For the backup set I'll make the library's `DeleteSubTask` virtual and override it in the display class to post `deletebackupsubtask` with `SetId` and the index. That way existing callers keep calling `DeleteSubTask`, and I don't have to hunt down every call site. For restore, pause and resume go through `mRT` rather than `BaseTask`, so an override on one object wouldn't cover all three actions. The details page therefore calls `ClientRequest` directly. After pause or resume it calls `mRestoreTask.Refresh()` before notifying, so the Paused state on screen comes from the service and not from a local flag.

There are some edge cases in the ordering. A failed restore has to accept pause, and a retry issued while the task is paused should move its failed subtasks back to pending without starting them. Only the resume should let them run to completion. A deleted subtask must stay deleted across retry and resume, so it is never restored. For the backup set, a paused set's run only queues its files, so a pending row exists that can be deleted before resume. Deleting a row that no longer exists should return an error code rather than break the service, and that is worth confirming in the handler.

The restore test needs a failure it can control. Putting a directory at each target file's path under the destination makes every item fail. With three files I expect the task to reach RestoreFailed with three failed subtasks. Deleting one failed row should leave two. Pausing should return code 0 and report Paused. Then I remove the blocking directories and retry, and expect two pending subtasks. Resuming should bring the task to Completed with Paused false and exactly two files in the destination folder, which proves the deleted item was skipped. The old retry call near the end of the test moves into this sequence, and I'll rename the test to mention pausing.

In the backup test, while the set is paused, I'll run it, take the single PendingStart row from `GetDisplayPendingSubTasks`, delete it through `deletebackupsubtask`, and assert that the PendingStart count is 0 before resuming. The rest of the existing resume-and-run checks stay as they are.